Moving a condition up or down in the list can reorder the wrong rows on screen. The grid rows are swapped only after the server confirms the new order. If the user selects a different row while that call is pending, the grid swaps whichever rows are selected when the reply arrives, not the two that were sent to the server. The screen then shows an order that differs from the stored one. The grid should always swap exactly the two conditions the server reordered, and leave the moved condition selected, however the selection changes while the call is in flight.

In both the move-up and move-down handlers, I read the ids of the selected row and its neighbour, at SelectedRowIndex and SelectedRowIndex ∓ 1, and pass them to Service.SwapConditionOrder. The completion callback ignores those ids. It reads SelectedRowIndex again and swaps that row with the one above or below, then moves the selection by one. The existing comment already admits that a selection change during the pending call shifts which rows get swapped. The server reorders the rows by id, while the client reorders them by whatever index is current, so the two can drift apart.

The fix is to have the callback find the rows by the ids it already captured, curRowId and anotherRowid. I'll add a small helper that walks the grid from 0 to RecordCount and returns the index whose "id" matches, or -1 if none does. The callback swaps those two indices and puts the selection on the neighbour's old position, which is where the moved row now sits. Storing the indices before the call would not help, because indices are exactly what goes stale. Ids are stable. A linear scan is fine for a condition list of this size. Both handlers need the same change, and the comment should be reworded so it no longer describes the old drift.

As an edge case, if a row disappears before the reply, for example after a reload, the lookup returns -1. SwapRowData would then receive an invalid index. I should probably check how SwapRowData behaves with -1, and consider skipping the swap in that case. A test should start a move, change the selection before the callback fires, and then check that the two original rows are swapped and that the moved row ends up selected.